In the file transfer window, the strip with the address box and the refresh and parent-folder buttons does not sit across the top. It ends up pushed to one side of the file list. It should span the full width above the list, so that navigation looks and works like a normal address bar.

The bar is a DockPanel holding the address box, with refresh and parent docked right. It gets added to Root without any Dock value of its own. Root is probably a DockPanel, since the window already uses attached Dock values everywhere. If so, a child with no Dock set falls back to the DockPanel default of Left. The bar then takes a column on the left instead of a row at the top, and the file grid fills the space beside it.

The smallest fix is to set Dock.Top on the bar before adding it. That matches how UiTheme.SectionHeader docks its header to the top. Rebuilding the layout around a Grid with rows would also work, but it means rewriting everything that already relies on docking.

Order still matters. The bar has to go into Root before the last child that fills the remaining space. I also want to check that every other child of Root has the Dock value it is meant to have. A test should confirm that DockPanel.GetDock on the bar returns Top, and that the list lays out below it at full width.